In online mode, attacking a sleeper at the Inn breaks as soon as the game asks which townspeople are asleep there: the lookup throws "not implemented". At night, townspeople staying at the Inn should count as sleepers and be attackable; by day, no one should be asleep.

Right now GetSleepingNPCsAt throws a NotImplementedException that lists the whole unfinished online feature set, so any sleeper lookup at the Inn fails. I want it to return the names of townspeople asleep at a given place. The rule is simple: sleeping only happens at night. So I check DailySystemManager.TimePeriod on the current MinuteOfDay and return an empty list for any period other than "night". Otherwise I filter NPCSpawnSystem.Instance.ActiveNPCs to those that are alive, not dead and not special.

The awkward part is naming. Callers pass the sleeper's short place name ("inn"), while an NPC's CurrentLocation holds the full name ("The Inn"). So I match the place, or "The " plus the place, ignoring case, and return Name2. The kill path can then reuse the murder bookkeeping that is being split out into RecordMurder. The test should pin down that the Inn returns nothing by day, that a known townsperson such as Pip Tumblewick appears at 23:00, and that killing him marks him dead, pays out his purse, raises MurderWeight and posts the news.